The database reader code is full of noise that hides what it does. It calls ToString() on values that are already strings, casts strings to string, declares a Stopwatch that is never used, and copies column names through throwaway locals. The same habits appear in the other sync and logging code in the project. This makes the export routines harder to read and review, and it produces compiler and analyzer hints. The output must not change: the same XML, the same base64 payloads and the same log messages. Only the redundant code should go.

The export routines build XML by hand. They read each row, take the column names from the reader, and emit either a base64 file payload or a base64-encoded value for the first column and for each non-empty one. The free-field routines download a JSON list of categories, check each name against a regex, and embed the matching files. Along the way there is a lot of ceremony. ReadTableAsStringFromDatabase opens by declaring a Stopwatch, and as far as I can tell it is never started or read. The column-name loops copy dr.GetName(i) into a local and then call ToString() on that string. In the image routine, value is already a string, yet it gets ToString() in the length check, the file-name concatenation and the ArtGid assignment. Both Convert.ToBase64String and Base64Encode return strings and are still followed by ToString(). WebClient.DownloadString results get the same treatment. The foreach over rubriekArray["rubrieken"] already types the loop variable as string, yet the body casts currentRubriek to string again.

None of this is a bug. It comes from treating every value as if its type were unknown. The cost is that each redundant call makes a reader stop and wonder whether the value is really a string, or whether some conversion is happening. In the hot loop over rows, the extra ToString() calls on strings are just identity calls. String.ToString() returns the same instance, so removing them changes nothing.

I am keeping the change mechanical rather than reworking the string building. Switching to a StringBuilder or an XML writer, or wrapping the WebClient instances in using blocks, would be worthwhile but would change structure and risk small differences in output. I want a pass whose only claim is that the compiled behaviour is the same. So I delete the unused Stopwatch and fold the column-name copy into a direct assignment. I drop the ToString() calls on expressions that are already strings and remove the string-to-string cast. All the concatenation, tag layout, catch blocks and log text stay exactly as they are.

The edge case worth thinking about is null. In the image loop, value.ToString().Length and value.Length both throw if value is null, and the length check comes first. So the file-name concatenation, which would quietly treat null as empty, cannot be reached with a null it could not reach before. GetName, DownloadString and the base64 helpers return strings, and I don't expect null from them in practice. Even if one did, the calls I am removing would have thrown where the new code carries on, which can only be more lenient. The foreach cast is a no-op because the loop variable is declared as string.

The same pattern shows up in other files of this namespace. There are orderNumber.ToString() calls inside string concatenation, and UploadValues responses that are decoded into strings nobody reads. There are WebClient locals used once, and a msg_status temporary that only feeds status. I'll apply the same cleanup there, keeping the calls themselves, since the uploads and the connectivity-check downloads are the point, and only dropping the unused results. For the dynamic status read, I need to check that assigning r["Status"] straight to the int still converts the same way the typed local did.

There is little logic to test. The check I care about is that output stays the same. For a fixed table and image folder, the XML from ReadTableAsStringFromDatabase and the image and file export routines should match what the current code produces byte for byte. That includes the base64 blocks and the handling of empty non-first columns. A build with no new warnings, and with the unused-variable warnings gone, confirms the rest.